When a Bing query gets an answer that is not XML, the method throws while loading the document and never closes the web response. Its connection stays held, and after a couple of such answers later queries to the same server time out. Responses should always be released.

Right now the method creates the HttpWebRequest, calls GetResponse, loads an XmlDocument from the response stream, and only then calls webResponse.Close(). If doc.Load throws an XmlException, as it does when a service such as the LOMC search answers JSON, Close is never reached. On Mono only two connections to a server are kept, so a third query then waits on a connection that is never freed and times out.

I'll wrap the response in a using block so it is disposed on both the normal and the exception path. This is simpler than a try/finally around Close. The existing note that GetResponse throws a WebException on an error status still holds, since no response exists to close in that case. A test should run a query against an endpoint that returns non-XML three times in a row and expect an XmlException each time, not a timeout.